The termbase permission check in the settings code carries explicit casts that do nothing: the index permissions and entry class permissions are cast to the types they probably already have. The casts clutter the code and trigger redundant-cast warnings. They should go, and the behaviour must not change.

In the settings method, `atp.IndexesPermissions` is cast to `IIndexesPermissions` and `atp.EntryClasses` is cast to `IEntryClassesPermissions` before `.XML` is read. The property types on `ITermbaseAccessPermissions` probably already match these interfaces, so the casts only add noise. If one of these properties instead returns a base or object type, dropping its cast will not compile, so I need to check the interop signatures before removing anything. I am leaving the cast of `itb.AccessPermissions` to `ITermbaseAccessPermissions` alone for now, because that one may actually be needed.

The same cleanup applies in other places: the `ITerm` cast in the copy condition, and the `(bool)`/`(int)` casts on literal defaults passed to `GetSetting`. In `GetSetting`, the inferred generic type stays `bool` or `int`, so behaviour is unchanged. The existing tests for the XML permission checks, local versus remote termbases, should keep passing as they are. No new test is needed beyond a clean build.